Several UI tests need to act on a dialog that the application opens with ShowDialog: the About box, the Manage devices dialog from the toolbar, and the DZRv2 settings form. Each test currently hand-rolls its own timer-polling code, or avoids the modal path altogether. Tests should exercise these dialogs modally, the way users reach them, using one shared way to reach a modal form.

Today the About test builds a WinForms Timer with a 200 ms interval. On each tick it looks through Application.OpenForms for an AboutBox1, and once one is there it stops the timer and closes it. It needs this because PerformClick blocks inside ShowDialog until the form closes. The manage-devices test skips the dialog and opens ManageFrm with Show, so the modal path that users hit is never tested. That path matters: the OK handler is moving from Close to Dispose on the device window, because Mono ignores Close on the window while the dialog is modal. The settings test also needs to reach DZRv2SettingsFrm modally.

So I'll move the About pattern into the StandIn helpers as a generic method. It takes the action that opens the dialog and a callback to run against the found form, and it returns that form, so callers can assert on it after it closes. The tick handler stops the timer before calling back, which keeps it from firing again while the callback runs. The timer is disposed after open returns. If no form ever appears, the method returns null and the About test asserts NotNull. The callback has to close the dialog, either directly or through OK; otherwise open never returns.